The type table built from the schema's type declarations is wrong in two ways. The per-type index entries can be out of step with the types actually recorded. The first XPath built-in simple type also never goes through the same processing as the others. Both should be fixed so every type is indexed densely and handled. The content-type comments in the later switch should also be made accurate.

In the loop over typeDecls, i_e is advanced in the for-loop's increment clause. That means it moves on every iteration, including any that skip the code storing nType at m_nodes[ni + i_e]. Probably some declarations take an early path that bypasses that store, so the slots after ni end up with gaps. Those gaps are entries left at their default value of zero that later lookups would read as real nodes. I'll advance i_e at the point where the value is stored, so the index only counts types that were actually written. Later code probably assumes a count of entries equal to the stored types, so that still needs a look.

The follow-up loop over m_xpathSTypes starts at 1, so element 0 never reaches doType. I'll start at 0. Before I do, I need to confirm that element 0 isn't already covered by the earlier doType call for stString, because that would process it twice.

In the switch, case 3 returns 3 and case 4 returns 2. Their comments are swapped, so I'll correct them and leave the return values as they are.

A test should check that every index slot maps to a valid type node, and that the first XPath type is processed.